The education data-entry form with the course search, card date, card number and method fields no longer compiles. It still names its enums through `Dalratra.Classes`: `DataAccessingType`, `CustomSecurityFilter`, `DateFormats`, `IDateType` and `IFormatetype`. Those shared enum types now live in one common place across the project, and the neighbouring education and tools forms are being updated to match. This form needs the same update so the solution builds again. Its behaviour must not change: the same lookup mode, filter, date format and type, and number format should apply.

Right now this form qualifies every enum through `Dalratra.Classes`. The course lookup calls `SpFun.GetString` with `Dalratra.Classes.DataAccessingType.Table`, and the teacher query passes the same value. The designer code sets `CostomFilter` on `SrhCource` and `SrhMethod` to `Dalratra.Classes.CustomSecurityFilter.NeedToSet`. It gives `CardDate` `Dalratra.Classes.DateFormats.MinusShort` and `Dalratra.Classes.IDateType.Miladi`, and `CardNumber` `Dalratra.Classes.IFormatetype.Custom`.

The cause is that these enums were spread across several namespaces. Other forms reach them through `Dalratra.Classes`, `Dalratra.Controls`, `Dalratra.Controls.EnterDataXtra` and `Dalratra.Forms.DataEntry`, and some add a `global::` prefix. They are being merged into the root `Dalratra` namespace. Once that happens, the `Dalratra.Classes.*` paths in this file stop resolving and the build fails.

I'll rewrite each reference as `Dalratra.X` instead of adding using directives. `FrmStudents` adds using directives but still writes its references as `Dalratra.X`, and most of these references sit in `InitializeComponent`, and the designer writes fully qualified names. A plain `Dalratra.` prefix is what it will probably produce the next time the form is saved, so edits there shouldn't churn. It also matches what the sibling designer files are moving to. I don't need `global::`, because the form's namespace sits under `Dalratra`, so `Dalratra.` resolves to the root. I should still check that no nested namespace or type called `Dalratra` exists that could shadow it. `Dalratra.Classes` itself keeps existing: `SpFun.GetString` is still called through it, so only the enum prefixes change.

The member names must carry over exactly with the same meaning: `Table`, `NeedToSet`, `MinusShort`, `Miladi` and `Custom`. If the merged types dropped or renamed any member, the form would fail to compile, or would quietly format dates or numbers differently. I need to check that. The literal values in the form stay the same, including `DateValue = 44137D`, `FormatCostom = "0.#"` and the control `Id`s. Other files in the project that still use the old paths need the same update. I'll search for `Classes.DataAccessingType`, `Classes.CustomSecurityFilter`, `Classes.DateFormats`, `Classes.IDateType` and `Classes.IFormatetype`, and for the Controls and Forms.DataEntry variants, so none are left behind.

For checking, the baseline is that the whole solution builds with no leftover old-namespace references. After that, the form should open in the designer without serialization errors. At runtime, choosing a course should still fill `SrhMethod` from the `BindingType` lookup. The teacher list for the chosen course and binding should still load. `CardDate` should still display Miladi dates in the MinusShort format, and `CardNumber` should still format with the custom pattern.